Fading a Material in or out currently forces every caller to pass a cancel behaviour and a cancellation token, even for a simple one-off fade. The calls should be shorter: a fade-in should by default go to full opacity, stop in place if cancelled, and run without a token. Explicit arguments should keep working as they do now.

Today FadeOutAsync and FadeInAsync on Material take pDuration, pTargetValue, pCancelAction and pCt, all required. FadeOutAsync turns transparency on and then awaits FadeAsyncInternal. FadeInAsync awaits the fade and then turns transparency off, which also happens after a cancelled fade because FadeAsyncInternal catches the cancellation. I want optional trailing parameters: CancelAction.Stop and a default token on both, and pTargetValue = 1f on FadeInAsync only. Full alpha is the natural end of a fade-in, but a fade-out target is not obvious, so that one stays required. I rename pCt to cancellationToken. That reads better with a default value, but any caller passing it by name as pCt breaks, so I need to search the project for named uses.

Overloads, like the Image extensions use, are the other option. Defaults keep a single signature per method, which suits this small API. A test should call FadeInAsync with only the duration and confirm it ends at alpha 1 with transparency off. A second test should cancel mid-fade and check that Stop leaves the current alpha and transparency is still turned off afterwards.